When the server goes down while a cloud sync is in flight, the socket fails the pending request, but CIL appears to stay stuck as if a sync is still running. After the server comes back, further changes, such as a currency update, never reach it. A sync that fails during an outage should finish cleanly and leave CIL able to sync again once the connection returns.

The test starts with a booted CILManager that has data and `syncInProgress` cleared. CIL publishes `CilEventChannel.SyncFinished` with `newDocumentWithSuccess` to report how a sync ends. My guess is that when the socket fails the requests it held during an outage, the failure path in CILManager or in the persistent-connection layer under it does not reset `syncInProgress`, or never calls the completion at all. Every later change then sees a sync "in progress" and is dropped or queued forever. I still need to trace where a failed socket request comes back into CIL. The fix belongs at that point: a failed request should end the sync, publish SyncFinished with a failure, and clear the flag. Adding a timeout or retry loop in CIL would only hide the missing completion.

A regression test should pin down the exact sequence. Boot CIL and wait until it is idle. Stop `ServerHost` and publish a Magic currency update. Assert a failed SyncFinished arrives within 30 seconds. Start the server again and publish another update. Then assert the server actually records a CIL document, with `CilIds.Count > 0`. That last check proves the flag was released, not just that the failure was reported. One edge case to check is a failure arriving after the socket has already reconnected, so that a stale result cannot clear a newer sync.